The engineering production batch screen (EngineeringOrder.EngineerProductionBatchs) can only list, search and reload batches. Engineers have no way to go from this screen to the work orders behind the batches. Those are the batches listed by plan number, with progress shown for each operation. The ribbon needs a ToWorkOrder action that opens that work-order view, and it should appear only for users granted the matching permission. When the view closes, the batch list should be read again so it reflects anything that changed. Without this, engineers have to leave the screen to follow production progress.

Today the view's designer sets up a RibbonControl with one page and one page group that holds a single BarButtonItem, btnReload. Its Id is 1 and MaxItemId is 2. The code-behind wires btnReload and btnQuery to Reload, which fetches a page of batches through IEngineerProductionBatchesAppService. There is no entry point to the work-order dialog, EngineerWorkOrderDialog. That dialog already exists and shows the batches by PlanNo with a column per operation code plus a sum column. The missing piece is a ribbon button and the code that opens the dialog.

On the designer side I declare a new BarButtonItem, btnToWorkOrder, and add it to the ribbon's Items. I link it into ribbonPageGroup ahead of btnReload so it reads first. Its ItemClick goes to btnToWorkOrder_ItemClick. DevExpress item Ids must be unique and below MaxItemId. I give the new button Id 1, move btnReload to Id 2, and raise MaxItemId to 3. I could have left btnReload at 1 and given the new item 2. But renumbering in ribbon order matches what the designer would generate and keeps Ids stable if the form is reopened. The button also needs a field declaration next to btnReload. Its Caption is just a placeholder, because the load handler overwrites it with InitImageAndLanguage using "ProductionScheduling::Permission:ToWorkOrder". I still need to check that this localization key exists.

In the code-behind, I inject the dialog through the constructor instead of creating it inside the click handler. That fits how the view already gets its services, and it lets the container supply the dialog's own dependencies. The click handler calls ShowDialog and then awaits Reload. The reload matters because the work-order flow may change batch state. Visibility is set in the Load handler from IsGrantedPolicyAsync("EngineeringOrder.EngineerProductionBatchs.ToWorkOrder"). That way, users without the policy never see the button, and it is never just disabled. I should confirm that this policy is defined on the server side.

There is one edge case with the injected dialog. If it is a transient form, it is reused within one view instance. After ShowDialog closes, a modal form is hidden, not disposed, so showing it again should work. The dialog has to refresh its own data on each show and not only the first time. That needs a look. Showing a modal dialog from an async void handler is fine, because ShowDialog runs its own modal message loop on the UI thread until the dialog is closed.

The test should open the screen through the shell by its menu key. It should seed two batches and one operation, then click btnToWorkOrder. It checks that the dialog's grid lists both plan numbers and that the columns are PlanNo, the operation code, and the code followed by "sum". After the dialog closes, it checks that the screen's rows are a fresh list that still holds the two batches.